In the main view model, the refresh timer can still be created once the view model has already started, so its periodic work can probably run twice. Separately, after a change of mode, the portfolio copy the view now calculates from does not count as the left grid's. Both should behave consistently.

The timer set-up takes timerLock and returns early only when timerCreated is true. It ignores the started flag, so a call that arrives after the view model has started still goes on to create a timer. That probably leaves two sources driving the same refresh. I make the guard return when either flag is set. I keep the check inside the same lock, so the test and the set stay atomic and a separate check outside it is not needed.

When the mode changes, the view keeps TempBaskets, tempBenchBaskets and tempPortfolio from the current state. From then on it calculates from the copy held in tempPortfolio, which comes from LeftPortfolio. That copy does not carry the IsLeftPortfolio marking that CalculationPortfolio has, so the calculation may not treat it as the left grid's. I copy IsLeftPortfolio from CalculationPortfolio onto tempPortfolio right after taking it, and only when it is not null, because there may be no left portfolio. Copying the flag keeps it exactly as the calculation portfolio has it, rather than forcing it to true. Tests built on the view model without its Dispatcher constructor should pin down two things: the timer is not created once started, and the flag survives a mode change.